The audio playback methods and some effect-spawning code cast `Instantiate` results with redundant `as` casts, and there is an unused local. These produce IDE and compiler noise. The code should be clean of these redundancies with unchanged runtime behaviour, so that real warnings stand out.

In `AudioCtrl`, `PlayMergeAudio`, `PlayRewardAudio` and `PlayWinAudio` each clone `effectsAS` under `transform` with `Instantiate(effectsAS, transform) as AudioSource`. Each then assigns a clip, plays it, and destroys the clone's GameObject after `clip.length`. Probably `effectsAS` is declared as an `AudioSource`, so the generic `Instantiate<T>` overload already returns that type. The `as AudioSource` then does nothing except get flagged as redundant. If the field were typed more loosely, dropping the cast would fail to compile, so I still need to check the declaration. I am removing the cast rather than writing `Instantiate<AudioSource>` explicitly, because inference already picks the right overload.

The same pattern appears in `EffectsManager`, where `bigAppleLight1EffectFrame` is cast `as GameObject`, so I am cleaning it up too. There is also an unused `float time = 1f` in the grass animation method. Behaviour stays identical, so no new test is needed beyond confirming the build compiles and the sounds still play and clean up.